When the rule tags are switched to the -1 sentinel range, the UNTRUSTED tag still starts at 0, so it spans 0 to -1 while the rule tags span -1 to -1. The UNTRUSTED tag should always cover exactly the same range as the rule tags, in both data-flow source implementations.

Right now UNTRUSTED is added with a hard-coded start of 0 and endIndex as the end. A branch just above sets both startIndex and endIndex to -1. When that happens, UNTRUSTED ends up as 0 to -1 while the rule tags get -1 to -1. The comment even records this: with endIndex 10 all tags span 0 to 10, but with endIndex -5 they diverge. So a tag that is meant to describe the same data gets an inconsistent range, and the range is inverted besides. I could special-case the -1 branch, but passing startIndex into AddTagRange for UNTRUSTED is simpler. It makes UNTRUSTED follow whatever the rule tags use.

The sensors-side source has the same hard-coded 0 and needs the same fix, along with an updated comment. A test should pin both cases: with endIndex 10, every tag spans 0 to 10, and with endIndex -5, every tag, UNTRUSTED included, spans -1 to -1.